Mesh vertices loaded through the FBX importer lose their fractional parts. A vertex at y = 1.5 arrives in the managed vertices list as a whole number, even though normals and positions from the same mesh keep full precision. This distorts any geometry that is not on integer coordinates. Vertex coordinates should come through as the exact floating-point values the native library holds, so imported meshes match the source file.

The P/Invoke declarations for FBXFileMesh_GetVerticeX, GetVerticeY and GetVerticeZ give an int return type. Every neighbouring coordinate accessor (the normal and position getters) returns float, and a doc comment on these three even notes that the fraction is dropped before the values reach the vertices list. The marshalling signature is the cause. I'm changing the three return types to float so they match the other accessors, and dropping the comment because it would no longer be true. Rounding or scaling on the managed side would not help, because once the value is an int the fraction is already gone. The native exports are probably already float, since the sibling getters work, but the C-side signature still needs a look to confirm that the return register and type match. Otherwise reading it as float would return garbage instead of a truncated value. The code that fills the vertices list should also be checked for any leftover int casts.

A test should assert that the vertices contain a non-integer point such as (0, 1.5, 0) from the sample mesh. In the same area, destroyAll on the importer should reset its handle to zero so a second call does nothing. The test can call destroyAll twice and then check that importFile returns false on the freed importer.